Several operations in this service fail or misbehave. Deleting a component type or scrap reason by key does not work reliably. Auto-numbered scrap reasons can reuse a code that is already taken, so the new row is silently not saved. Removing a component's location deletes a seemingly random row, or none. Saving a result with no inspection crashes. Loading the attribute categories and the component history can fail at runtime, and the history can throw on out-of-order location times. All of these should work correctly.

Both delete-by-key methods, for component types and for scrap reasons, call `ToDef()` twice. One object is attached and a different one is marked `Deleted`. Asking for the entry of the second object means the context has to track a second entity with the same key as the one just attached, which probably throws instead of deleting. The fix is to build the definition once and use that same instance for both the attach and the state change.

When scrap reasons are saved, any row with a null or non-positive `Code` gets the next `value`. The following check skips a code that already exists in `ComponentScrapReasons`. So if the counter lands on a code that is taken, the new reason is dropped and the return count is smaller. I want to keep moving the counter until it hits a free id. That keeps the rule that explicit duplicate codes are skipped, and stops auto-assigned codes from colliding. Each step costs one extra query, which is fine for small tables. Codes handed out earlier in the same batch are probably not in the table yet, but they cannot repeat anyway because `value` only goes up.

Removing a location uses `TimeSpan.Milliseconds`, which is only the 0–999 millisecond part of the age. The `SkipWhile` therefore picks a row almost at random, or none. The intent is clearly to undo the latest move, so I order by `TimeOf` descending and take the first row. That also lets the database do the filtering instead of loading every row.

In the scrap-result builder, `inspection` can be null, and reading `Score` or `InspectionId` from it throws. The score is already cast to a nullable byte, so `?.` fits there. `InspectionId` is not nullable, so I fall back to `default(Guid)`. I should check that the consumer of this model treats the empty Guid as "no inspection".

The remaining failures are LINQ to Entities rejecting things it cannot translate. Several projections call local methods: the recall history calls `GetLatestComponentWipId` inside the select, the category projection builds view models, and the location and shipment histories probably do similar work. For recalls the value does not depend on the row, so I compute it once before the query. That is cheaper than pulling the recalls into memory. For categories, locations and shipments I materialize first. I filter locations and shipments by `comp.ID` before calling `ToList`, so only this component's rows are loaded. For the shipments join I load only shipments referenced by this component's links. The remaining `where` clauses become redundant but harmless.

In the gap loop, `new DateTime(ticks)` throws on a negative tick count whenever a location time is earlier than the one before it. Taking `Duration()` makes the gap absolute, so the `Day == 1` under-a-day test still means what it did.

Tests should cover these points:
- Deleting a component type or scrap reason by key removes the row and returns 1.
- Auto-coded reasons skip existing ids and are all inserted.
- Removing a location deletes the newest row, and returns 0 when there is none.
- Saving a result without an inspection succeeds with a null score and an empty Guid.
- Categories and history load without exceptions, including recall and shipment entries.
- Two location entries in reverse time order are handled without error.